The UI flow tests in this file are hard to read. Each place where a test answers a pending server request repeats the same long pattern: find the single pending request by command, then wrap a payload in an RPC result. Building server lists also takes a verbose array-wrapping construction. This noise buries what each test is actually saying about the server's reply. I'd like the tests to state the server's answers and pushed lists compactly, so a reader sees the payload at a glance. Test behaviour must stay exactly the same.

Today the hero test and the fountain test both answer server calls with `SocketConnection.Answer(SocketConnection.Pending.Single(r => r.Command == ...), new SpRpcResult(...))`. The hero test does this for "c4186" and for `HeroManager.ListCommand`, and the fountain test does it for "trevi.table". Lists sent to the client are built as `new SpList<SpObject>(new SpObject[] { ... })`, both for the hero list and for the coin push through `ItemManager.AddItemCommand`. The repetition isn't wrong. It is just noise around the data that matters.

I'll add two private static helpers next to the existing `Click` helper. `Answer(string command, SpObject data)` finds the single pending request with that command and answers it with an `SpRpcResult` wrapping the data. `List(params SpObject[] items)` returns a new `SpList<SpObject>` over the items. Keeping them local to this test class is probably enough, since nothing else needs to change. Moving them onto the test doubles would widen the scope for little gain. A `params` array lets a single-element list read naturally, and it would cover more elements later.

I'm keeping the semantics exactly the same. `Single` still throws if there are zero or several pending requests with that command, so the tests still fail loudly when the client did not ask, or asked twice. The payloads stay byte-for-byte the same: the `HeroList` table with `Uid`, `UnitId` and `Level` 10u, the trevi table with `CostId`, `Cost1` 5, `Cost10` 50 and `TreviLevel10` 1, and the coin item with `Count` 5L. The `Assert.DoesNotContain` check for "c4007" and the later `Single` lookup of the draw request stay as they are. Those read pending requests rather than answer them, so the helper doesn't fit there. Order also matters: in the fountain test the answer still comes after `ShowModule`, because the panel issues the "trevi.table" request when it opens.

While I'm here, the hero test reaches for the main panel's private `_heroInfo` in one long line. I'll split that so `HeroMainPanel` is held in a local first, which makes the private-field read easier to follow. Nothing about what is asserted changes. `Assert.Same(cell.Info, shown)` and the `heroRedPointTime` check remain.

No new test is needed. This is a pure readability refactor, and the existing assertions pin the behaviour: the clicked hero cell opens `HeroMainPanel` on that exact `HeroInfo`, and the fountain refuses to draw without coins and then sends "c4007" with the small-turntable type once coins arrive. If both tests pass unchanged afterward, the helpers are equivalent to the inline code they replace.